Checking the version of a SQL Server entry that uses Windows authentication fails when the entity has no username or password stored. Checking the version should work for such entries: the missing credentials should simply be left out of the connection settings instead of causing an error.

GetSqlServerVersion builds a SqlConnectionStringBuilder from the SqlServer entity. It assigns ServerName, UseWindowsAuthentication, Password and Username directly, even when Password or Username is null. That is normal for a Windows-authentication entry. The builder's Password and UserID setters probably reject null with an exception, so the call fails before any connection is attempted. The doc comment describes this pass-through behaviour. I'll guard each assignment so a null value leaves the property unset, and reword the comment to say so.

Another option is coalescing to an empty string. I prefer leaving the property untouched, because an explicit empty value would add keywords to the connection string that carry no meaning. Empty strings are not null, so they are still assigned as they are today. A test should show that an entity with null credentials gets past builder setup, and that non-null credentials still appear in the built connection string.